The skill buildup popup no longer builds. The touch-trigger values on EarthUIButton have been renamed to clearer event-style names, and this popup still refers to the old ones. It also carries a block of EarthDataTable using-aliases that it should not depend on. Separately, its UIOpen coroutine waits on the wrong state: it should hold off until the UI has actually left its initial state before loading, the way the other buildup popups behave. The popup should compile again and keep every button firing on the same kind of touch as before.

This popup wires its buttons in SetupButtonEvent. Every call passes EarthUIButton.Trigger.END, except one: the second warning popup's confirm button uses the overload that takes no trigger. The trigger enum now has descriptive names. In the sibling popups, TouchUp and PRESS_RELEASE become OnRelease, CLICK becomes OnClick, and PRESS_STAY becomes OnLongPress. END is gone, so each use here has to move to a new name. Picking that name is the only real decision in the rename.

I'm mapping END to OnClick, not OnRelease. The equipment buildup popup used TouchUp and now uses OnRelease, but that was a different old value. END is not simply another spelling of TouchUp, and I believe it was the completed-tap trigger. That makes it the counterpart of CLICK. I still want to confirm this against the old enum so that no button here starts firing on release, where a drag-off would count as a press. The confirm and back buttons, skip and next, and the change-skill, change-weapon and return-to-base buttons all get the same mapping. The call for m_cbWarningBuildup2 stays on the default overload, so I'm leaving it alone.

The back handling should read the same afterwards. m_cbBack still falls back to OnTouchBack when the owner gives no handler. It still serves both Popup_TrainConfirm/Button_Back and Alchemy_Popup_Offset/Button_Confirm, and SetBackButton is still registered on Popup_TrainConfirm/Button_Back and Alchemy_Popup_Offset/Button_Back. m_cbNext still defaults to OnTouchNext, which only records the touch, and the owner polls IsTouch and clears it with ResetTouch.

The Master, Filter, Bucket, Pref and Str aliases onto EarthDataTable look unused in this class. The equipment buildup popup is also dropping its GameDatabase usings. I'll delete the aliases, but first I'll search the class for any bare use of those short names, because a leftover reference would surface as an unresolved type.

UIOpen sets Play and then loops while State equals DESTROY. After that it fades if needed, waits for resources, and sets State to LOAD. Waiting on DESTROY doesn't make sense. If the popup was never initialized, the loop falls straight through with State still NONE. It then runs the load sequence against a UI whose setup hasn't happened yet. What I actually want is to wait while State is still NONE, so loading starts only once the base has moved the popup out of its initial state. The catch is that if nothing ever advances State past NONE, the coroutine now blocks forever. So I need to check that the code path which opens this popup does set State before or while UIOpen runs. It's probably worth checking how the other euiBaseCommon subclasses guard this loop too.

More files change along with this one: every caller of the old trigger names, and the enum itself. The compiler will find all of them. A test should pin down the behaviour, not just the names. Each button in this popup should fire its callback exactly once on a completed tap and not on press-down alone. The device back key should still route to m_cbBack, and the buttons that end up without a wired callback must stay inert. For UIOpen, I'd drive State by hand. The coroutine should not reach the LOAD assignment while State is NONE, and it should proceed once State changes.